The JALMEREN custom adapter resolves WeChat card-coupon codes through the service provider's own interface. It still inherits the base behaviour of fetching a WeChat access_token, which it never uses. That is wasted work, and it can fail. The adapter should stop requesting a WeChat token.

JALMERENCustomAdapter builds on a base adapter and decodes card codes through DecodeWechatCode against the provider's endpoint. The base class still has a GetWechatAccessToken path, so any caller that asks this adapter for a token makes a call it doesn't need. The WeChat entity types, WechatToken included, now sit in the IxbeNo.DE.Core.Wechat namespace. That makes the IxbeNo.DE.Core.WechatAdapter.Entity using obsolete, so I drop it.

I override GetWechatAccessToken and return a WechatToken with an empty access_token and an expires_time of 0. I prefer that to throwing. Callers probably read the token generically, and an empty value lets them carry on. I still need to check whether a caller treats an expires_time of 0 as expired and keeps retrying, and whether any caller rejects an empty token.

A test should pin down three things: the override returns an empty token, expires_time is 0, and no HTTP request is made.